When a bulk upload CSV row supplies a model name, description, category or secondary category, and the matching model on the server has no value for that field, the sync fails with a null reference error. The update for that model is never applied. This should work: if the server has nothing for a field and the CSV has a value, the CSV value should be sent as an update, the same as when the server value differs. This matters because a model created without details can't be filled in from a bulk CSV today.

In the block that compares CSV values with the server model, each of the four fields is guarded by `string.IsNullOrEmpty` on the CSV side. After that guard, the code calls `.Equals(..., StringComparison.InvariantCultureIgnoreCase)` directly on the server value: `garrinexModel.Name`, `Description`, `Category` and `SecondaryCategory`. When the server returns null for any of these, the instance call throws before `detailsWereUpdated` is set or `detailsRequest` is filled. The existing comment on the name check already states this flaw.

The smallest fix is to switch each comparison to the static `string.Equals(a, b, comparison)`. It handles a null first argument and returns false when one side is null and the other isn't. Because the CSV value is already known to be non-empty, a null server value counts as different and the CSV value gets copied into the request. Pre-filling each server value with an empty string would also work, but it adds noise and repeats the same idea four times. The static call keeps the case-insensitive comparison as it is. I'll replace the outdated comment with one that describes the new behaviour. An empty string on the server also counts as different, which is what we want.

The test should build a `FileSyncService` against a stubbed HTTP layer where the server model has no name, description or category. Its CSV row should give "Cube", "A cube" and "Art/Other" with an empty Tags cell. The test should check that the sync doesn't throw and that those values are sent. It should also pin down that an empty tags cell leaves the server's tags alone. The tag handling is separate code that I probably need to look at to confirm it behaves that way.